When the player fires with the right stick or the right mouse button, the cell can shoot any poison it holds. That includes a rival's poison that is lodged in it and was never the player's to fire. The shot is also added to the stage's shared poison list without waiting for other threads that may be reading or changing that list at the same moment. Firing should only release poisons the cell has caught itself, leaving lodged ones in place. New shots should join the list only when no other thread is using it.

In the cell's shoot routine, the loop over Circles takes the first circle whose type is PoisonCircle. It resets FireFrames, marks the circle Hostile and sends it out. It never looks at whether the poison was already hostile. Poisons put in through AddHostilePoison, which are a rival's shots stuck in the cell, are already hostile and are still picked. I will add one condition so that only non-hostile poisons qualify. A caught poison still becomes hostile at the moment it is fired. A lodged one stays in Circles.

The stage's update code adds the returned circle to Poisons in two places, the gamepad branch and the mouse branch, and neither holds a lock. The stage runs worker threads named CircleThread, AmoebaAIThread and CircleUpdateThread, and they probably walk or prune Poisons. An unlocked Add can therefore collide with them. I will wrap both adds in lock (Poisons). That matches what I expect the workers already lock on, though I still need to check that they really lock on the list itself and not on some other object. I prefer this to copying the list or queuing shots for later, because the list is the shared object and a short lock keeps the existing flow.

The test picks a stage on Hard. It takes the player's first amoeba and lodges a hostile poison in it, then pushes the right stick and runs several frames. The lodged poison must not appear in Poisons and must remain in cell.Circles. Several frames rather than one probably allows for any firing cooldown. Next it adds a caught, non-hostile poison. A helper thread takes the lock on Poisons, records the count, signals, sleeps, and records the count again before letting go. One game frame runs during that hold. The two counts must match, and afterwards the caught poison must be in Poisons. This proves the add waited for the lock and did not slip in underneath it.

The test needs two helpers. One builds a sized poison with a given hostility using the game's graphics device. The other sets the stage's done flag and waits until the three worker threads have stopped before the game is disposed. The right stick is reset in a finally block so later tests start clean.